The Hover component misspells its sprite renderer field as "spriteRederer". The same kind of typos and vague names turn up across the scripts. They make the code harder to read and search. The misspelling should be fixed, with no change to how hovering looks or behaves.

Hover caches its SpriteRenderer in a private field named spriteRederer, assigned in Start. FollowMouse reads it to decide whether to track the cursor. Activate sets the sprite and enables the renderer, and Deactivate disables it. The only problem is the name. It is misspelled, so searching for "spriteRenderer" misses it and readers stumble over it. I rename it to spriteRenderer at every use inside the class. Because the field is private, nothing outside Hover can refer to it, and no callers need to change.

This belongs to a wider naming cleanup. Other scripts get clearer local names, such as upgradeLevel, doc and filePath, and lose unused locals. Behaviour should be identical. A compile is the main check. A quick play test should confirm the hover sprite still appears on Activate, follows the mouse, and hides on Deactivate.